The batch-filling helper for the stock booking assistant takes an unqualified `ArtikelData` parameter. That name is probably ambiguous now, or resolves to the wrong type, so the file no longer builds cleanly. The helper must keep filling expiry date and long text from stored batch data.

`LagerbuchungAssistentProxySetCharge` takes a `Mandant`, an `ArtikelData` and a `ChargenPosition`. It looks up stored batch data through `ChargeData.GetCharge`, passing the connection, the transaction, the client id, `artikelData.Artikelnummer`, `artikelData.AuspraegungId` and the batch. The callback that calls this helper comes from the proxy engine, so the argument is the engine's `ArtikelData`. Some namespace imported by this file's using directives probably now brings a second type of that name into scope, which leaves the bare name ambiguous. I would rather not drop or reorder a using directive to fix it, because that could change how other names in this file resolve. Writing the parameter type fully qualified as `Renlarex.OfficeLine.Wawi.LagerbewegungProxyEngine.ArtikelData` is local to this one signature and leaves no doubt.

The body reads only `Artikelnummer` and `AuspraegungId`, and it stays the same. I should still check that the callers pass the engine's type and that no other bare `ArtikelData` in the file runs into the same ambiguity. The main check is that the project builds. Beyond that, a test should confirm that a booked batch still gets its expiry date and long text filled from the stored data.